When a player is signed in to Play Games but the cloud save is empty, unreadable or can't be opened, the game ignores their local save. A failed open or read can leave the game uninitialised. In all these cases the local save should load and the menus should appear.

In the signed-in path, readCallback only acts when opening "FrugiSave" succeeds. On any other status it does nothing. readBinaryCallback has the same gap: a non-success read also does nothing, so initFunction on _GameEngine probably never runs and the menus stay disabled. When the read succeeds but LoadFromString throws, the catch block calls initFunction on whatever state is in memory. That state may be defaults or partly overwritten, and the local file is never consulted. A local save the player made while signed out is lost from view until the cloud copy is fixed.

My plan is to route all three failure points through the same local-load routine the signed-out path uses, keeping the error log in the catch. I need to check that this routine runs initFunction itself, since the menus depend on it. I also need to check that it fully replaces any fields LoadFromString may have set before it threw. The test should save 42 coins while signed out and start signed in with no cloud file. It should then corrupt the cloud file and start again, checking both times that the coins are 42 and, after the second start, that the menus are enabled.